A player who has signed in once is not signed in automatically on later launches. Only a first launch tries. Returning players should be signed in again on every launch unless they logged out on purpose. The analytics user ID should also stay the same across sessions.

Right now LoginEventConnect attempts an automatic login only when PlayerPrefs "LoginLog" reads 0, meaning never tried. The attempt sets it to -1 before starting, so after the first launch nothing triggers automatic sign-in again. That stays true even for a player whose sign-in succeeded. I want to try whenever the value is not -1, and a manual logout leaves -1. A failed or cancelled attempt still stores -1 first, so it isn't retried. A successful login sets the value back to 1, which keeps later launches signing in. Separately, the Igaworks setUserId call passes a fresh GetUniqueIdentifier() instead of the stored userId. I'll point it at userId so it matches the ID from the last successful login when one exists.

The existing rank-mode test relaunches and expects no scores reported until the board is opened. Under the new rule, that only holds if the player had signed out. So the test has to set LoginLog to -1 before the relaunch, and its comment should say the player signed out. The test still needs to pin down that OnClickedShowMyRankButton signs in and sends the record.